The card loader window gets its loader from the dependency injection binding data, but no test checks that `ICardLoader` resolves to the smartcard loader or that every caller shares one instance. If the binding drifts, the window could quietly end up with a different or duplicate loader.

The test class for `DependencyInjectionFactory` already confirms that the binding data it starts with knows `IInterProcessData`. Nothing in it pins `ICardLoader`, even though the card loader's window resolves its loader through that same binding data. Since there is only one card reader, the binding is meant to be a singleton. If someone changes it to a transient or points it at another implementation, separate callers could each hold their own loader and fall out of step, and no test would flag it.

I plan a focused test that resolves `ICardLoader` twice. The first check is that the concrete type's name is "SmartcardLoader", compared by name so the test does not have to reference that type directly. The second is that both resolutions return the same instance, using `Assert.Same`. That only needs a `using` for `Lanvemex.Components.Business`, where `ICardLoader` probably lives. I expect no production code to change.